Recovery after a crash can print a sale twice. When a receipt is left open before payment, recovery voids it by paying the balance and closing it. That fiscalizes any items already on it, and then it re-queues the job anyway, so a second receipt prints. Separately, a fiscal or storno job stuck in "printing" is marked completed whenever the printer reports any fiscal documents that day, even if this job never reached the close. Recovery should re-print only when the voided receipt held no sale. It should reconcile a stuck job as completed only when its close was actually sent.

Today the void path in RecoveryService tenders the remaining balance, closes the receipt, marks the job failed with RECOVERED_VOID, and re-queues a fresh copy whenever the job has a message. Closing by payment is not a cancellation. If items were registered, that sale is now a fiscal document, and the re-queued copy prints it again. The reconcile path for a stuck "printing" job is also too loose. It treats any fiscal_receipt or storno_receipt as completed as soon as FiscalCount plus StornoCount is above zero. Those are daily sums, so another receipt printed earlier that day satisfies the condition. The last document number then gets attributed to the wrong job.

For the void path, I'll gate the re-queue on the transaction status read from the printer, re-queuing only when result.TransactionStatus has an ItemCount of 0. A null status or a missing message keeps RequeuedJobId at its default, and the job stays failed. I considered keying the re-queue off the checkpoint state instead. The printer's own item count is more reliable, and it also covers the case where there is no checkpoint at all.

For the reconcile path, I'll load the checkpoint for the stuck job. I'll require checkpoint?.State to be "closing" before accepting the last document as this job's. Anything else, including no checkpoint, falls through to manual review and a failed status. That is the safer outcome when the printer can't tell us which receipt was ours. The class summary and the no-checkpoint comment need updating to say that re-queue depends on the receipt holding no sale.

The tests should pin both behaviours. The open-receipt test becomes a theory driven by the 0x4C transaction handler. With "1,1,1000,400" the tender is "P6.00", there is no requeued id, and exactly one job exists. With "1,0,0,0" the tender is "P0.00", a pending copy is requeued, and two jobs exist. In both cases the original carries RECOVERED_VOID. The stuck-printing theory gains a checkpoint argument. A fiscal_receipt at "closing" reconciles to completed. The same type at "items" goes to manual review and fails. cash_in with no checkpoint still goes to review.